The Bluetooth/OBEX wrapper class has redundant casts and temporaries. There is a char-to-char cast when copying a string, explicit void* casts when freeing unmanaged memory, and a needless local in SetPathBackward. This clutter hides intent. I want the code tidied with behaviour left unchanged.

In MarshalStringToCStr, each element of str is cast to char before it is stored in cStr. But str[i] is already a char and cStr is a char*, so the cast changes nothing. In DeleteMarshaledCStr and DestructUnManagedResources, the pointers are cast to void* before they go to Module1.DeleteArray and Module1.delete. In C#, any unmanaged pointer converts implicitly to void*, so those casts can go, assuming those helpers take void* parameters, which I should check. SetPathBackward stores the result of IsObexSessionReady in a local named success and then returns it. Returning the call directly is clearer.

None of this changes what the code does. The copy loop, the null terminator and the delete calls all stay the same. I'm deliberately not touching the questionable parts, such as the name SetPathBackward, because changing those would alter the public interface. For a test, it's enough to confirm that it builds and that the existing marshaling round trip still passes.